Several local variable names in the player combat logic say the opposite of what the values hold, which makes the targeting code hard to read and easy to break. The flag that is true when the human player is heavy-hit safe or doing a special move is named as if it meant the player can be hit. The flag that excludes an NPC that cannot be grabbed is named as if the grab were possible. A plain distance is named as a squared distance. Please rename these so the names match their meaning, with no change in behaviour.

In the step that chooses the human player as a target, the code computes a boolean from humanPlayerRef.IsHeavyHitSafe or humanPlayerRef.IsDoingSpecialMove and calls it isHumanPlayerAbleToBeHit. The condition then attacks only when that flag is false. The logic is correct, but the name says the reverse. Anyone reading "if not able to be hit, then hit" would think it is a bug and might "fix" it by flipping the negation. I'll rename it isHumanPlayerHitSafe, which matches both its inputs and the negated check.

The NPC loop has the same problem. canGrabMoveWithNPC is true when the move is a grab and npcTemp.CanBeGrabbed is false, and it is one of the reasons to skip the NPC. cannotGrabNPC says that directly. In the closest-NPC search, closerDistSqrd and distSqrd hold toNpc.magnitude, with y zeroed, so they are linear distances. The "Sqrd" suffix invites a wrong comparison against a squared range later. I'm renaming them to closerDist and dist.

I considered the alternative the names suggest: making the values fit the names. That would mean inverting the boolean expressions and the branch negations, or switching to sqrMagnitude. Either way it touches logic that works. Switching to sqrMagnitude would also mean squaring the 10000.0f sentinel, or the comparison changes meaning. A pure rename keeps every comparison, operator and constant as it is, so the risk is close to zero.

All three are locals used only inside their own methods. Nothing outside needs to change, apart from possibly other uses in the same scopes, which I'll check with a search before finishing. For testing, behaviour should be identical. Useful checks are that the human player is not chosen as a target while heavy-hit safe or during a special move, that non-grabbable NPCs are skipped for grab moves, and that the nearest NPC on the horizontal plane is still the one picked.